The translator caches the document-language list from its first call and then returns that same list for every later call, whatever the source extension or account. Asking about a PDF after a TXT file returns the TXT languages. The supported languages should reflect the extension actually asked about, while still avoiding repeat lookups.

Right now MSConnectTranslator keeps a single documentSupportedLanguages list. GetSupportedDocumentLanguagesAsync returns it as soon as it is non-null. That means the result of the first ListDocumentTargetLanguages call, made for one account and one sourceExtension, is handed back for every later combination. The cache key simply ignores the inputs that decide the answer. I don't want to drop caching, because repeat calls shouldn't hit the service again. So I'll key a readonly dictionary on the (account, sourceExtension) tuple. On a hit I return the stored list. On a miss I build the list, store it and return it. The token stays out of the key, since it is a credential and not part of what determines the languages.

The existing test should be renamed to say languages are listed once per extension. It should keep asserting that a second "txt" call returns the same instance. That guards against the cache being lost. It should also assert that a "pdf" call comes back empty, which the test's setup probably arranges. That proves a different extension no longer gets the txt list. The text-language cache is untouched.